The core AldaVio types (models, repositories, services, configuration, settings, projects) are being moved under a dedicated Domain namespace, and the shared web helpers into the AldaVio web area. The WebForms pages and controls still import the old namespaces, so they will no longer compile once the move lands. This page helper, which builds the client script call for creating a sprint work item, has to keep compiling and behave exactly as it does today.

This file builds a client script call that creates a sprint work item, linking it to an ancestor's sprint item when the configuration asks for a link level. It resolves IUserContext and IBacklogRepository from ClientContainer.Instance and takes an AldaVioPage and a Backlog. It imports Pelvorix.AldaVio.Repositories, Services, Services.Configuration, Services.Configuration.FeaturesItems and Models, and it spells out Pelvorix.AldaVio.Models.Backlog in the GetCreateSprintWorkItemLink signature. All of those namespaces now sit under Pelvorix.AldaVio.Domain. I only need to retarget the usings and the fully qualified Backlog name, not rewrite logic. The fully qualified Backlog parameter matters: it was probably written out to avoid a name clash, so it has to become Pelvorix.AldaVio.Domain.Models.Backlog rather than being shortened. That way I don't risk a new ambiguity.

In sibling files, helpers that used to be under Web.Classes now live in Pelvorix.AldaVio.Web.Areas.AldaVio.Code. ClientContainer is probably one of them, so I add that using here too and keep Web.Classes, as the other files do. Some siblings also rename TemplateConfiguration to AldaVioConfiguration. The method body here needs a look to confirm it doesn't touch that property. If it does, the compiler will catch it. No behaviour should change, so the check is a clean build. Ideally an existing test also confirms that the generated script string for a backlog with and without a link level stays the same.